The ZenroLor control library's types now carry the Brironex prefix in place of the old Swil prefix. The flex grid, ribbon group, check box host, combo box, ribbon tab and the other controls are all affected. The payroll salary register form still refers to the old Swil names, so it is out of step with the library. It and the other report forms need to use the current type names, so the solution builds consistently against the renamed library.

This payroll form declares dgSalary and dgSalDetail as ZenroLor.SwilFlexGrid. In SetFormLoad it builds dgSalDetail through the SwilFlexGrid constructor with the fixed position, size, name and flag arguments. In SetReportHeader it casts the "rgbPayroll" group from rbnBase.Tabs["rtabHome"] to ZenroLor.SwilRibbonGroup. The library now exposes these as BrironexFlexGrid and BrironexRibbonGroup. The other forms in this sweep (trial balance, refer-by sales, receivables) move to Brironex names for check box, combo box, text box, ribbon tab, button and date picker hosts as well. I want a straight rename here: the same constructor arguments, the same cast targets, no change in behaviour. I'm not adding aliases or wrapper types, because keeping the old names alive would leave two vocabularies in the codebase.

Edge cases are few. The casts only succeed if the ribbon items are really instances of the renamed classes, so the base form that creates "rgbPayroll" probably needs the same rename too, and I still need to check that. The constructor signature of BrironexFlexGrid should match the old one. Any remaining "Swil" reference anywhere in the solution will surface as a compile error, so a full build is the main check. A quick smoke test should confirm that the salary register opens, shows dgSalDetail with a white background, and sets the form title from rgbPayRoll.Text.